The camera settings dialog has several rough edges. Saving a local camera when no capture device is selected throws instead of keeping the camera's existing device name. Typing or pasting non-numeric text into the simple schedule box throws rather than just clearing the minutes label. The preview does not seem to be reliably stopped and released when the dialog closes. Pressing Enter saves the settings, but the keystroke can then also reach a focused OK button and trigger a second save. Each of these should behave sensibly instead.

When the local camera radio button is checked, the OK path sets CameraType to 1 and assigns CameraName from comboBox_cameras.SelectedItem.ToString(). With nothing selected, SelectedItem is null and this throws. That happens when the camera's device has been unplugged. I'll guard on SelectedIndex != -1 and leave CameraName untouched otherwise, so an edit keeps "Unplugged device". Likewise, textBox_SimpleSchedule_TextChanged only checks that the text is non-empty before calling int.Parse. The KeyPress filter blocks typed letters but not pasted ones, so "2 minutes" throws. Switching to int.TryParse fixes that, and it also sends an empty or out-of-range value to "[ ]". I prefer this to tightening the key filter, because paste bypasses it anyway.

The close-time cleanup only calls _localCamera.previewStop() when _previewing is true. The method that turns on axVideoCapX.Preview and sets the 160 x 120 format doesn't set the flag. So the stop branch probably never runs unless something else sets it, which I still need to check. I'll set _previewing = true right after starting the preview. I'll also set axVideoCapX.Connected = false during cleanup so the device is released and not just paused.

In ProcessDialogKey, Enter calls button_OK_Click and then falls through to base.ProcessDialogKey. With the OK button focused, that can click it a second time. Returning true after handling Enter consumes the key. Escape keeps its current path. Tests should pin down three things: pasted non-numeric text leaves the label as "[ ]", an OK with no selected device keeps the prior CameraName, and Enter saves exactly once.